In the connection menu, texts from different pages sit in the same places, so a disabled text is still drawn in grey and overlaps the text that belongs there. A disabled text should not be drawn at all. Separately, a text that is visible but cannot be changed, such as a setting while connected, still needs to appear in its own colour, defaulting to grey.

Today `StringPanelItem` treats `ItemState.disabled` as "draw in `DisabledColor`", which defaults to `Color.Gray`. Only `ItemState.hidden` returns early without drawing. The comment I plan to add says texts of other pages share their places in ConnectMenuPanel, so a disabled item on an inactive page still paints grey text over the active page's text. The current state model merges two ideas: "not on this page" and "shown but locked". I want disabled to fall through to the same early return as hidden. I will add an `ItemState.Selected` case that sets the label to a new `SelectedColor`. I will rename the property and the constructor parameter from disabled to selected rather than keep `DisabledColor` around unused, and the default constructor keeps grey for it.

`ItemState` probably needs a `Selected` member. Its definition needs a look, since the enum is declared elsewhere. Every caller that sets `DisabledColor` or passes the third constructor argument by name will break and must be updated. More importantly, callers that currently mark an item disabled to show it greyed while connected should switch to `Selected`, or those texts will vanish. Input handling for disabled items also needs checking, so that an undrawn item cannot still be clicked. A test should pin down that hidden and disabled items leave the label untouched and draw nothing, and that `Selected` draws in `SelectedColor`.